Both Excel export routines decide which Excel instance to use in a muddled way. When no Excel process is running they start a new instance, but then still ask for the "active" Excel object and quietly ignore any failure. The instance actually used is therefore hard to predict, and a freshly started Excel can be dropped and left running. Each export should use the instance it started, or attach to the running one, and nothing else.

Right now both exports count EXCEL processes. If the count is 0 they assign appL to a new Microsoft.Office.Interop.Excel.Application. Then, whatever the count was, they call Marshal.GetActiveObject("Excel.Application") inside a Try whose Catch is empty. When a new instance has just been made, that lookup either overwrites appL with whatever COM reports as active, or throws and is silently ignored. So the instance we created is either kept by accident or abandoned, probably as a stray hidden process. The comments even have to explain this "reassigned, else kept" behaviour, which is a sign the flow is wrong. I'll make it a strict either/or: create when the count is 0, otherwise attach with GetActiveObject. The same edit goes in the DataTable export and the second export further down, along with comments that match.

One consequence needs deciding deliberately. Without the empty Catch, a failure in GetActiveObject when an EXCEL process exists will now propagate instead of leaving appL as Nothing. The callers probably need a look to confirm they tolerate that. The TryCast still gives Nothing for a non-Excel object, and the existing appL Is Nothing check still returns False without touching any workbook. Tests should cover two cases. With no Excel running, the export must use, and not leak, the new instance. With Excel already running, the export must attach to the running instance rather than start another one.